The repository interfaces now declare save and remove methods that take a `short tryCount`. This reception-check repository does not implement those forms, so it no longer satisfies its interface and the build fails. It needs to provide them. This layer does not retry, so the count can be accepted and ignored, and existing behaviour stays the same.

This reception-check repository implements `SaveAsync(IEnumerable<ReceptionCheckBusiness>, Guid MasterGuid, CancellationToken, string)` and `RemoveAsync(Guid MasterGuid, CancellationToken, string)`, and both just throw `NotImplementedException`. The interface probably now also requires versions with a `short tryCount` before the token. The master-detail base class gets virtual overloads that forward and drop `tryCount`, which suggests the interface change. This class apparently does not inherit those, so it needs its own.

I am adding two one-line overloads that forward to the existing methods and ignore `tryCount`, the same way the other standalone repositories do. I am not putting retry logic here. The base classes say plainly that this layer does not retry, and the target methods throw anyway, so calling either overload will still throw `NotImplementedException`. While I am in the file I can drop the unused `PacketParser.Entities.DisplayEntities` using, after checking that nothing in the file references it. The main test is that the project compiles against the updated interface. A small check could also confirm that each new overload reaches its original counterpart.